In the selection collection, ExclusiveSelect and ExclusiveSelectRange track their work in two counters named i and i2. The names say nothing about what is being counted, so the emptiness checks and the multiple-selection guard are hard to read and easy to get wrong. Please make these counters self-describing while keeping exactly the same behaviour, exceptions and return paths.

In both methods the first counter starts at zero and goes up for each requested item that is not yet in Items. The second starts at Items.Count and goes down for each requested item already present. So the first is the number of items being added and the second is the number of current items that will be dropped. Their sum being above zero is the "anything changes" test. In ExclusiveSelectRange, Items.Count minus the dropped count plus the added count is the size of the resulting selection. When that exceeds 1 and allowMultipleSelection is false, the method throws "Multiple selection is not allowed." The Clear happens only when the dropped count is positive. Naming the counters added and dropped makes each of these expressions read as what it means.

I'm renaming only. I won't rewrite the arithmetic into a direct resulting-count variable, even though the code hints at one. Keeping the expressions as they are guarantees identical outcomes, including the null selectable and null collection paths and the duplicates filtered through the seen list. These are method locals, so nothing outside the file is affected. Existing tests should pass unchanged. A useful check is one that pins down the exception in ExclusiveSelectRange when multiple selection is disallowed, and the no-op case when the requested set equals the current one.